The remote-command message classes in the ZalsaNex namespace all reach their XML tag-name constants through a type that shares the namespace's name, writing ZalsaNex.X_STATUS, ZalsaNex.X_USERNAME and so on. That type-versus-namespace naming is confusing to read and makes it awkward to reorganise where those constants live. I want every message class, starting with the conference status change notification, to refer to its tag names directly. The XML each message produces and accepts must stay exactly the same, because peers on the other end of the link depend on those element names.

Right now this class builds its outgoing XML by calling AddXmlElementLevel2 with keys such as ZalsaNex.X_COMMAND_ID, ZalsaNex.X_STATUS, ZalsaNex.X_USERNAME, ZalsaNex.X_INSTNAME, ZalsaNex.X_USERID, ZalsaNex.X_CONFERENCEID and ZalsaNex.X_ACTION. It reads incoming XML through GetXmlValueInt, GetXmlValueString and GetXmlValueDecimal with the same keys, but only when CommandId is DraneRenRemoteCmd.ConfStatusChangeNotifCmd. The helpers are already called without qualification, which suggests they come from a shared base class. The tag names, though, go through a type spelled the same as the enclosing namespace. That is the friction: the name ZalsaNex means two things in one file, and the constants are tied to that one type.

My plan is to refer to the constants unqualified, as X_STATUS, X_USERNAME and so on, in the same way the helper methods are already reached. This probably depends on the constants being visible through the message base class. I still need to confirm where they will end up before I touch the call sites. The other option the code suggests is to keep the qualifier and rename the type, but that still leaves a static prefix at every call and does not match how CreateInitialXml and the GetXmlValue helpers are used. Unqualified access keeps each message class uniform.

This is not a one-file job. The stethoscope connection clear message, the change password request and the create patient request and response use the same pattern, along with further message classes. I have to convert all of them together, or the build will split between the two styles. I also need to check that no class has its own field or local named like one of these constants, because that would quietly shadow the shared tag name. The behaviour of this class does not change: the same elements are written in the same order, the enum is still converted by hand through ChangeActionEnum2Str, and reading _changeAction is still wrapped in its try/catch.

Tests should pin down the wire format. A ConfStatusChangeNotifCmd message serialised after the change should produce XML byte-for-byte identical to one built before it, with the same element names and values. Parsing a previously captured payload should still fill in _userName, _instName, _userId, _conferenceId, the status and the change action. A payload with a missing or bad action element should still be handled by the existing catch and not throw. The same round-trip checks are worth applying to the sibling message classes.